The client code imports the OblalorGames.CovidRummy namespace, and two ServerMessage IDs are misspelled: "ReconnectFailedID" has inconsistent casing and "RecieveMessageConfirmId" is a typo. These names should be fixed so they are consistent and spelled correctly. Scripts that no longer need the namespace import should drop it.

ClientManager registers its handlers against ServerMessage constants. Most of them use the "Id" suffix. ReconnectFailedID uses an uppercase "ID", and RecieveMessageConfirmId has "receive" misspelled. I am renaming those constants to ReconnectFailedId and ReceiveMessageConfirmId. Every reference has to follow, or the project will not compile. That covers these two RegisterHandler calls and probably the server side that sends these messages, which I still need to check. The handler methods OnReconnectFailed and OnReceiveMessageConfirm already have correct names, so they stay as they are. The numeric values of the IDs must not change, otherwise the client and server would stop agreeing on which message is which.

I am also removing the using OblalorGames.CovidRummy directive here and in several other scripts. That only works if nothing in these files still depends on that namespace, probably because the types it provided are moving or being renamed. I need to confirm that ServerMessage resolves without it. A build, plus a check that the reconnect-failed and message-confirm handlers still fire, would confirm the change.